The play-test helpers cannot start a level with a prepared data folder. Recording tests need a folder whose settings have debug mode on, so recording is active from the first frame. A replay chosen in one test must also not carry over into the next test's boot.

Right now `ToGame` always calls `ToMenus(name)`, which picks its own data folder. `ToGame` has no way to take a folder I prepared beforehand, for example one with a PlayerPrefs file that turns debug mode on. `ToMenus` probably already takes an optional directory; that needs a check. If it does, the simplest fix is to add an optional `dir` parameter to `ToGame` and pass it through as `ToMenus(name, dir)`. The parameter defaults to null, so existing callers keep their current behaviour. I prefer this to writing the prefs file after boot, because by then the settings would already have been read.

The other problem is the static `InputRecorder.playback`. A replay test assigns it, and it can survive into the next test's boot, which would replay input in an unrelated level. I'll clear it during the reset, next to `InputManager.usePreviousConfig = false`, before `Host.Program.Start`. Tests should check two things: a run started through `ToGame` with a debug folder writes a recording, and a fresh boot starts with no playback.